Leaving the bobble screen and coming back stacks up its back-button handlers. Every time the scene loads, another copy of each handler is registered, and the copies are never cleared. One back press then runs the close logic and the analytics report several times. The stale copies also keep destroyed instances alive and can touch objects that no longer exist. I want each back-button hook for this screen to run exactly once per press, no matter how often the scene reloads. Handlers from a destroyed screen should stop firing.

In Awake, MainBobbleScript subscribes lambdas with += to the static back-button delegates on BackButtonHandler. These are the delegates for the dos-and-don'ts screen, the selfie and gallery screens, the bobblifying screen, the try-again screen and the end screen. Nothing ever removes them, and the existing comment says so: each Awake adds another copy, and each copy keeps the instance alive. The no-permission popup hooks are already handled better. CloseNoPermissionPopUp and CloseExplanationPopUp are named methods, and they are removed before being added. That stops duplicates from a repeated Awake on the same instance. It does nothing when the instance is destroyed, so an old instance's method group stays in the invocation list after the scene unloads.

The root cause is anonymous lambdas on static delegates. There is no reference to unsubscribe with, so the list only grows. I could store each lambda in a field and remove it in OnDestroy. That is six fields plus six removals. A simpler fix is to assign with = instead of +=. A reloaded scene's Awake then replaces whatever the destroyed instance left behind. GameOverManager and PauseLayer are moving to the same assignment style for their own hooks, so the approach is consistent.

Assignment is only correct for delegates this script owns alone. If anything else adds to forBobbleDosAndDontsScreen or the other bobble delegates, plain assignment would silently drop it. I still need to check that nothing else subscribes to them. Assignment also only compiles if these are plain delegate fields rather than C# events. That is probably the case, since other scripts assign to their delegates too, but I'll confirm it.

forNoPermissionPopUp is different, because it is shared. CameraPermissionController subscribes its own close handlers to it, and it is being changed to add named methods in Start and remove them in OnDestroy. Assigning to forNoPermissionPopUp here would wipe out any of those subscriptions made before it. So this delegate keeps the remove-then-add pattern. I'm adding an OnDestroy to MainBobbleScript that removes both named handlers, and updating the comment to say so. Both close handlers still run on the same back-button event, because the two popups share the IsNoPermissionPopUpActive flag.

One edge case needs checking. The assigned delegates still point at the old instance between its destruction and the next Awake. I'll check whether BackButtonHandler can invoke a bobble delegate during that window, for example while the scene is unloading. If it can, those closures would touch destroyed GameObjects. The IsBobble…Active flags probably gate this, but that needs a look. Method-group removal in OnDestroy relies on delegate equality of target plus method. That holds for these instance methods, so removal finds the right entries.

A test should load the bobble scene, leave it and load it again several times. It should then fire each bobble back-button delegate and assert that the screen is deactivated and ReportUIButtonPress is recorded exactly once. For forNoPermissionPopUp, after destroying MainBobbleScript, the invocation list should no longer contain its two methods. CameraPermissionController's handlers should still be present while that controller lives. A last check: firing any delegate after several reloads produces no MissingReferenceException.